Several of the test-start entry points that drive the app on a phone sign in the same way. Each resolves the login view model, runs its login command with a provider and waits until it is no longer busy, and each keeps its own copy of those steps. That makes the sign-in path easy to let drift between tests, and it hides that this is the J17 login-screen flow, which also syncs the profile and data with the server. The steps should live in one place, and the tests should keep the same behaviour and the same return values.

Today SignInThenTapSync, the purchase test that sets an owned Google Play purchase before logging in, ShareAnInvite and AcceptInviteWithFacebook all repeat the same three steps. They resolve LoginViewModel from the Container, execute LoginCommand with an AuthProvider (Google or Facebook), then call Until(() => !login.IsBusy). Only the purchase test uses the view model after that, to return login.IsLoggedIn as a string. The others go on to the sync icon, the invite command or account linking.

I want one private helper that takes the provider, performs those three steps and returns the LoginViewModel. Returning the view model lets the purchase test keep its one-line result. The other callers just ignore the return value. A setup helper that signs in as a side effect would suggest itself too, but it would force the purchase test to resolve the view model a second time. That second resolve probably gives the same instance, but I don't want to rely on the container's lifetime rules for that. The helper's doc comment should say that it goes through the login screen's command (J17), so that readers know it covers the profile and data sync and is not a bare auth call.

The order inside each test has to stay the same. Start() still runs first. In the purchase test the owned purchase is still set before sign-in, because login presumably checks ownership. ShareAnInvite still resolves LinkAccountViewModel only after sign-in. The wait condition stays !IsBusy and nothing else. If login never finishes, Until behaves the same as before.

A related server test is being adjusted at the same time. It now waits for the sync a new child starts before logging an entry, because an entry logged during a running sync can be missed. It also no longer runs an explicit first sync on the second phone before asserting. That is not this file's concern, but it is a reminder that the login-driven sync matters for ordering. No new test is needed here. The existing ones should produce the same strings as before, with the purchase case still reporting IsLoggedIn and the Facebook invite case still reporting the profile's AccountType.